Several page views build their list item templates the same way, and each one carries its own copy of the glue. Some pages keep a private Template or Row helper. Others inline a FuncDataTemplate that calls a builder with a null service provider and casts the result to Control. The code should have one shared way to turn a builder into a typed item template, so the pages stop repeating and drifting apart.

Right now this page sets six list ItemTemplates (ProductsList, PromotionsList, CartList, ParkedCartsList, CustomerResultsList, PaymentRowsList) through a private static Template helper. That helper wraps a Func<IServiceProvider, object> in a FuncDataTemplate<object>, passes null! as the provider and casts the result to Control. ReportsPageView has an identical helper, and InventoryManagementPageView has a generic Row<T> returning IDataTemplate. InvoiceHistory, AdvanceInvoices, HotelSettingsSection and ProductManagement inline the same lambda. That makes the same pattern appear at least four ways, some of them with the "they do not use their service provider" comment to explain the null.

I'm adding one shared RowTemplate.Of<T>. It takes the builder delegate and hides the null provider and the Control cast. Making it generic keeps the Inventory and AdvanceInvoices typed templates (StockRowItem, AdvanceChainRow, and so on), and the object-typed pages just pass object. Every call site switches to it, each file's private helper goes away, and with it the Avalonia.Controls.Templates using where nothing else needs it. ProductManagementPageView still uses FuncTemplate and IDataTemplate, so it keeps that import. The comments about the unused provider can go too, since the helper now owns that assumption.

One edge case: each builder must still tolerate a null provider, as it does today, and must return a Control. A test should check that RowTemplate.Of<T> builds the builder's control for an item of type T and that its Match rejects other types, as FuncDataTemplate<T> does. It should also check that a page's lists still render their rows.